The import test for the deals sample file only checks that the second row's first cell reads "Open". That breaks or misleads if the order of the sample's rows changes. The test should confirm that the sample lists all three statuses (Closed, Doing, Open) whatever their order.

Right now the test downloads the deals sample as an HSSF workbook. It then asserts on a tuple of the header cell at row 0, column 1 ("DealName") and the first cell of row 1 ("Open"). That pins one specific row to one status. It says nothing about the other statuses, and it depends on an ordering that the sample generator probably does not guarantee, likely because it enumerates statuses from a dictionary or a query. If the order shifts, the test fails for no real reason. If a status goes missing, the test still passes.

I'll split the assertion. The header check stays a plain equality. For the rows, I'll read the first cell of rows 1 through 3, sort the values with Order(), and compare them to the array "Closed", "Doing", "Open". That pins the full set of the first three rows while ignoring order. The 404 check for an unknown id stays as it is. Nothing outside this test needs to change.